Classes joined through the Join Classes wizard do not appear on the schedule until the schedule is reloaded by some other means, so a student who has just joined classes sees an unchanged timetable. The schedule should update as soon as the join succeeds. The wizard's "School" button should also look classes up by subject, as the subject-then-classes flow expects. A UI test should cover the whole path from the schedule through the wizard and back.

Today the Join Classes view model calls classRepo.Join and then moves the wizard on, but nothing tells the rest of the app that the set of classes has changed. A schedule that is already loaded keeps its old list. The app already sends EntityEventMessage notices through the Messenger, and a message with a null entity is meant to have the class lists reload. So once the join returns, I publish one EntityEventMessage<Class> with ItemAction.Add and no entity. I could send one message per joined class instead, but a single reload is simpler, and the classes may have been reached along different paths. The publish goes after the join, so a failed join, which keeps the wizard on step 3 with Step4HasErrored set, probably never sends it. I still need to check that the schedule's handler really treats a null entity as a reload.

In JoinClassesFindMode I make Subject an alias of School, so the "School" button and subject lookup mean the same mode. I still need to check every switch on this enum, because separate cases for School and Subject would now be duplicate labels and would not compile. The test signs in, loads the schedule, and opens the wizard. It clicks FindSchoolClasses and waits for two subjects. It adds the subjects to SelectedSubjects directly, because the subject list has no choice mode. It then picks both classes, moves to step 4, and asserts that schedule.Classes reaches 2.